In the 1957–1961 game, a lot of bureau dossiers come up with no actions to offer. Whole families of actions, such as rewards, raids, tracking, public enemy, filing, aiding, black bag jobs, the FBI lab and police arrest, are never offered on any dossier in the offices. The comité McClellan cannot be infiltrated from its dossier either. The organisations built for the scene do not carry the names the game scripts compare against, and they do not start with the actions their type should allow. Every family of actions should be reachable somewhere in the period, and the comité McClellan should be infiltrable from its dossier.

The scene builder creates the bureaux and their Organisationmanager children. It already patches one thing: for the families whose scripts read the type under the tag name (mafia, klan, droitsciviques, blackNationalist), it copies the tag into typeOrganisation when that field is empty. It stops there. It never sets org.nom, and it never sets any of the "*_possible" booleans. The scripts compare fixed names like "sclc", "UFW", "BrownBerets" or "comitemcclellan", so they probably never match these objects. The dossier action buttons probably depend on those flags, so they never show.

I plan to add a second pass right after the tag fix, so the type is already filled in when I read it. The first table maps object names to the name the scripts expect. An entry can list several names separated by commas. An entry ending in "_" is a prefix, which covers SCLC_, SWP_, MoorishTemple_ and the like. The Brown Berets need a long explicit list of LatinNationalists objects, because a prefix would also catch unrelated cities. The second table maps a typeOrganisation or tag to a space-separated list of flag field names. I set each one to true through reflection on Organisationmanager. I could assign the fields by hand in a switch per type. A data table fits better, because it matches the style of the neighbouring tables in the same class, like the conversation table and Actions, and it keeps the scene data declarative.

There are some edge cases. FirstOrDefault on a tuple array returns a default tuple whose Item2 is null, so I fall back to an empty string and split with RemoveEmptyEntries. That way an organisation with no entry gets no flags. Matching checks typeOrganisation and tag in a single predicate, so the first entry in table order that matches either one wins, and McClellan and Fugitives can be keyed on whichever of the two they carry. That still needs a check against the actual objects. GetField returns null if a field name is misspelled, and SetValue would then throw. That loud failure at scene build is acceptable, but every name has to match a real public field. If an object matches several name entries, the last assignment wins, so the entries must not overlap.

Nothing else in the file should need to change. I should still confirm that the infiltration and action scripts read nom and these flags the way I expect.

Two tests should pin this down. The first starts the 1957–1961 game and walks every office map card and every dossier, setting score_dossier_juridique to 100 so that "Arreter" can appear. It then asserts that each family (Recompense, Rafler, Traquer, EnnemiPublic, Ficher, Aider, BlackBagJobs, LaboFBI, ArreterPolice, Arreter) became active on at least one dossier. The second gives the Comite_McClellan enough information and an ongoing activity, with agents available in Washington. It opens the dossier, clicks "Infiltrer", and checks that infiltration reaches 1 and that the error journal contains "pas ici".